Job 71, the 残念 exchange, has no end-to-end test. Players find 残念 at the hidden points of investigated shadows. The 残念 arrive by mail and only count once the player claims them with 一键领取. The player can then spend them on a 残念电击枪, which also arrives by mail. Nothing yet checks that this whole path works from start to finish. The test should show that the exchanged gun gets claimed into the bag and can be equipped from the field menu. It should also show that the hero can fell the yard ant with it. A break at any step should show up as a failing test.

The test suite has end-to-end tests for several world-boss jobs. One is the merchant test just above where this one will sit, and another is the Job 73 skin lottery test after it. The 残念 exchange has no test. The flow crosses several systems. First the online services have to investigate shadows. Then the hidden points have to be triggered, and the resulting mail claimed through GameHotfix.MailFeature's ClaimAll in the hot domain. After that the exchange request runs, and the gun's mail has to be claimed into the bag. Last, the offline game has to let the hero equip the gun and win a fight. A regression in any of these steps would go unnoticed today.

I am writing a new class, WorldBossExchangeTests, on the shared WorldBossServer fixture, and I am building it the way the neighbouring tests are built. I enter with a fresh account, unlock the world boss, and get the services. For each of the first 12 shadows I prepare an investigation and contribute to it. Then I call TestAction("hidden", ...) on every hidden point the services report. I have to claim the 残念 with ClaimAll before exchanging, because they only count once claimed. ClaimAll answers with a reason string, null on success. I seed that with "-" and wait for it to change. I also assert the result is null, so a failed claim fails the test and does not just time out later. I drive the exchange with TestAction("exchange", ..., "ea_wb_residue_electric") and assert it raised no exception. I could call the exchange RPC directly, but going through the services matches how the other jobs are tested.

The gun arrives as mail, so I read the mail list with the same request the other tests use. I take the first entry and claim it with Online.Claim. I am assuming the newest mail sorts first, which I should check against how the list is ordered. I put the cleanup in a finally block so the services, the client and the online session are released even when an assert fails early.

Offline, I navigate the field menu by keys: C, down, three Z presses, down, then Z. Then I press X four times to back out. I pin down that the first actor's first equipment slot holds ea_wb_residue_electric. The key sequence is fragile, so this equip check is what catches a menu path that has shifted. Finally I step into the yard until an encounter starts and confirm the attack. I expect the message 打倒了巨蚁！, and I wait until the game unpauses so later tests start clean.